A calculated result shown rounded to three decimals must not be flagged as modified just because the displayed value differs from the stored one. Only a real user edit should mark it modified. This behaviour needs a regression test so a later change cannot quietly make freshly loaded results look edited.

ResultVariable lives under the UI ViewModel Pages namespace, so the test file needs that using added. As I understand it, SetInitValue stores the incoming value and ResultValue exposes it rounded to three decimals, while IsModified tracks whether the user has changed it through EditingValue. The risk is that rounding, or pushing the rounded text back through EditingValue, makes a freshly initialised result compare unequal to its original and report itself as modified. I want that pinned down in a test, since only this test file changes and I expect the view model already behaves correctly.

The test uses a value with more than three decimals, 12.34567. It asserts that ResultValue equals 12.346 and that IsModified stays false right after SetInitValue. Then it sets EditingValue to "12.5" and checks that IsModified becomes true, so a real edit is still detected. I name the variable "Volume" only to make it realistic. Testing just the variable, not the whole page, keeps the test focused on this rule.